On sales lines entered in a secondary (auxiliary) unit, the cost amount comes out wrong. It is computed on order-unit quantities and the unit conversion factor is ignored, so cost is understated. Cost should be based on base-unit quantity for every unit type, so that margins and cost reports stay correct.

In the auxiliary-unit branch of this row calculation, CostAmt is set to CostPrice times (SalesQty + PresentQty). Those quantities are in the order unit, but CostPrice is per base unit. The unit factor never enters, so a line at cost 2 with 6 sold and 1 given free costs 14 when it should cost 168 with a factor of 12. The cause is that this branch mixes units. I'm fairly sure the other branch already works in base units, though I should check that.

The row already carries ActualQty. Its use in the fix assumes it is the base-unit total of sold plus present quantity. I'd rather use ActualQty than multiply by a factor again here, because that keeps one source for the conversion. I still need to confirm that ActualQty is filled in before this point and that it includes PresentQty. A test should pin the auxiliary-unit case at 168 and check that a factor of 1 still gives the plain product.